The bulk metered order delivery page cannot work as it stands. Its view model has no way to receive the meter service or its other dependencies, holds none of the meter and session state the rest of the class relies on, and never listens for meter events. As a result the delivery and gross totals do not update while product flows, and the register is not paused when a no-flow condition or a preset amount is reached. The page should open ready to start, with the meter locked, show live totals, and stop on no-flow or preset. Its no-flow timeout should come from app settings plus the stored per-product matrix.

Much of the class already refers to meter and session state: `_register`, `_deliveryTotal`, `_grossTotal`, `_meterState`, `_noFlowTimer`, the subscription tokens and the meter service itself. None of it is declared, and there is no constructor to take the services that `MeteredDeliveryViewModelBase` needs. The comment in the constructor I am writing says Dispose restores the no-flow default, so Dispose probably already uses `_noFlowTimer` and the tokens. The class probably does not build, and it has nowhere to wire up the meter.

I will declare the backing fields in one block at the top of the class: the `meterService` reference, the four subscription tokens, the register info and number, the totals and initial totalizer, current product, command text and enabled flag, status colour, meter state, and the session flags. `_newSession` starts as true because a fresh page is always a new session. `_waitingForDeliveryInfoUpdate` is volatile because the meter reading event can arrive off the UI thread, and it is cleared there.

The constructor takes the same dependencies as the base, plus `MeterService.IMeterService`, and passes everything except the meter service up to the base. It reads `appSettings.NoFlowTimer` as the default timeout. It builds `Models.NoFlowTimer` from the database preference stored under `AppConstants.g_NO_FLOW_TIMER_MATRIX_PREFERENCE_KEY`, using `null` as the fallback, so the matrix falls back to the settings value when nothing is stored. I still need to check how `Models.NoFlowTimer` handles a null dictionary. It then sets `CommandText` to `AppResources.Global_Start`, enables the command, and puts `_meterState` at `MeterStates.Locked`. The page therefore opens offering Start and does not assume the register is open.

I will subscribe through the event aggregator rather than poll the meter service, because the class already carries token fields, and Dispose probably unsubscribes them. `MeterReadingChangedEvent` copies the delivery and gross totals into the bound properties and clears the waiting flag. `NoFlowEvent` sets `NoFlowCondition` and awaits `TryPause()`. `PresetEvent` awaits `TryPause()` as well. A no-flow stop must not be restartable on the same asset, which is why the flag is set before pausing. `negativeMeterToken` is declared, but I am not subscribing it here. I need to check whether anything else in the class assigns it, or Dispose will unsubscribe a null token.

I will also change the two existing calls of `ResetForNextAsset(true)`, one in the barcode path and one in the manual completion path, to pass `forceEndingValue: true` by name. The behaviour stays the same. The bare boolean is hard to read where the barcode release and the manual save both depend on the result. I should confirm that the parameter really is called `forceEndingValue`.

Tests should construct the view model with fakes and check four things. The initial command text should be Start, the command should be enabled, and the meter should be locked. Publishing a meter reading should update `DeliveryTotal` and `GrossTotal`. Publishing `NoFlowEvent` should set `NoFlowCondition` and trigger a pause. Publishing `PresetEvent` should pause without setting the no-flow flag. A further test should cover the missing matrix preference, where the settings timeout should be used.